The document generator fills the Cashier and PRRO template models with explicit string casts on values such as the tax number, the signer's tax number, the unit address and the payment system name. These casts add nothing and make the model setup harder to read, so it is unclear whether any conversion really happens. Please clean up this noise so the mapping from form data to template fields reads plainly. The generated documents must not change at all, including when any of these values is missing.

Today both template models are built from the incoming form data, and several fields go through a (string) cast on the way. TIN takes TaxNumber and SignerTaxNumber takes TaxNumberFooter, in both the Cashier and the Prro model. In the Prro model, BuName takes UnitAddress and PaymentSystemName takes PaymentSystemName. Other fields in the same initializers, like Name from CompanyName, SignerName and IPN from Ipn, are assigned with no cast at all. That suggests these properties are probably already strings and the casts are left over. This is the same kind of tidy-up happening elsewhere, where magic error codes and throwaway temporaries are being cleaned out.

I plan to drop the casts and assign the properties directly. I will not swap them for ToString(). That would throw on null where a cast to string simply passes null through, so it would change behaviour for empty optional fields. First I need to confirm the source property types on the data model are really string and not some wrapper with a conversion operator. If a conversion operator exists, removing the cast could quietly pick a different conversion or fail to compile. BuAddress already calls UnitAddress.ToString() while BuName takes UnitAddress directly. Whether BuName is meant to come from the address is unclear to me. That needs a separate look and should not be mixed into this cleanup.

Nothing else in the file should need to change, because the assignment targets and the template fill stay the same. A test should render both documents from a fixed set of form data and check that the HTML matches what it produced before. It should include a case where TaxNumberFooter and PaymentSystemName are null, so that both fields still come out empty and nothing throws.